When the hardware agent starts against a server that has no device types yet, it registers devices without their type ids. Those devices come up untyped, so scanners and receipt printers don't get their roles. The agent should register devices only once the type ids are known, and each device should carry its typeId.

In UpdateDevices the agent posts any missing device types (the Zebra label type among them) and then goes straight on to build and post devices in the same pass. On a fresh server WiaTypeId, ReceiptTypeId and ZebraTypeId are still null at that point, so the devices go out without a type. Creating the devices right away isn't workable, because the new ids can't be known until the types are read back. The simpler fix is to return early whenever any type id is still null and leave the devices to the next pass, which reads the ids. In the same loop, a server record whose StatusFlag is "1" currently breaks out of the whole search. That should continue to the next record. AgentRefreshDevicesRequest should await UpdateDevices so two passes can't overlap.

The test stops the stand's server and starts a fresh HintsServer. It runs UpdateDevices twice. It then asserts that the first pass posts no util/device/create, and that the second posts exactly two creates that carry a "typeId". A finally block restores the stand's server.